The shared codebase still carries the old product prefix JALMENIA in its namespaces. This file, the notice system's per-user handler map under Modules.NoticeSystem, declares its namespace and pulls in its notice, report and handler types under that prefix. The project now goes by SA, and the rest of the shared logic and client code is moving to SA.Shared at the same time. Every namespace and import in this file has to follow so that it keeps compiling against the renamed types and so that the codebase reads with one consistent name.

Today this file declares itself in JALMENIA.Shared.Logic.Modules.NoticeSystem and imports the handler namespaces (Handlers, Handlers.Abstract, Handlers.Helpers), the user logic and report namespaces, the storable report namespaces (Corporations, Flight with its Battle, Espionage, Transport and Warning branches, and Leagues), and the transferable notice namespaces, all under the JALMENIA prefix. The class builds, per user, the map from notice type to handler, and subclasses can replace any handler. Other files that depend on it are moving their own namespaces to SA at the same time. One of them, ClientCorporationNoticeHandler, now sits in SA.Shared.Client.NoticeSystem and imports SA.Shared.Logic.Modules.NoticeSystem.Handlers. If this file keeps the old prefix, its imports will no longer resolve, and code that refers to it under the new namespace will not find it.

The fix is a plain prefix swap. I replace JALMENIA with SA in every using directive and in the namespace declaration, and keep each suffix segment exactly as it is. The System usings stay unchanged, and so does the summary comment. Doing the swap literally, instead of also tidying or merging namespaces, keeps this a pure rename with no change in behaviour. That makes the full rename easy to review across many files. I also avoid global using aliases or a compatibility shim, because a shim would leave two names alive for the same types.

What I need to check is completeness. Any fully qualified JALMENIA reference inside the body, and any reflection or serialization that depends on type names, would probably break silently. MessagePack-annotated types elsewhere are worth a look in case anything stores type names. The real test is that the whole solution builds and that a search for JALMENIA turns up nothing. A notice-dispatch test that resolves a handler for each notice type would confirm the map still wires up as before.